The database loaders in DB.Base store their text decoder in a variable named `sjisEnc`, which implies Shift-JIS even though it holds UTF-8. A comment has to explain the mismatch. The name should match the actual encoding across all the loaders, so readers are not misled about how record strings are decoded. Behaviour must stay the same.

This loader reads a count, then decodes each record's `enumName`, `name` and `baseImagePath` as length-prefixed strings. It uses a local set to `System.Text.Encoding.UTF8`, but the local is named `sjisEnc`. A comment already warns that the strings are UTF-8 despite the name. That is the whole problem: the name claims one encoding while the code uses another. The fix is to rename the local to the neutral `encoding` and keep it pointed at UTF8. Switching the actual encoding to Shift-JIS to match the old name would change how existing data decodes, so I am not doing that.

The rename is purely local. The `strLen > 0` guard, the `ReadBytes` calls and the later `loseRate` read all stay as they are. The sibling loaders in DB.Base carry the same misleading name and should get the same rename. The "despite the variable name" comments will then be stale and probably need rewording. The decoding output does not change.